The report form's code is harder to read than it needs to be. Toolbar combo handlers cast the selected item to ValueListItem even though it already seems to be that type. The row-filter toggle uses locals called checkState and layout that do not describe what they hold. The date-range setup keeps a throwaway local. I want this tidied so the code says what it means, with no change in behaviour: date defaults, department and user-status filtering, and the filter toggle must all work exactly as they do now. The same tidy-up is going through the sibling forms.

The form sets the start of the date range to midnight on the first of the current month, using a local called start that is used once. When a department or user status is chosen, it reads DataValue from the combo's SelectedItem after an explicit cast to ValueListItem. It then casts the result to int for _DeptIDFilter or to UserStatus for _SelectedUserStatus. The filter-toggle case reads the grid's AllowRowFiltering into checkState and the Override object into layout. It flips the setting, and if filtering was on it clears the band's column filters.

None of this is a bug. The cost is clarity. The ValueListItem casts are probably redundant because SelectedItem on ComboBoxTool most likely already returns a ValueListItem. If it does, the code compiles without them, and I will let the build confirm that. The names checkState and layout suggest a button check state and a layout object. The comment above them says the toggle deliberately uses the grid's setting rather than the button's check state, so checkState is actively misleading. I will rename the locals to filtering and gridOverride. I will also inline the start value, since the comment above it already explains what it is.

I am keeping the casts to int and UserStatus on DataValue because DataValue is an object and still needs them. Dropping the outer cast does not change what happens when nothing is selected. Before, a null SelectedItem cast to null and then threw when DataValue was read. Now it throws on the DataValue access directly, and the department handler's catch still resets the filter. The user-status paths have no visible try here. They read the item only after setting SelectedIndex to 0, or after checking that ValueListItems.Count is above zero, and that guard stays. The toggle keeps its exact comparison against DefaultableBoolean.True in both the ternary and the clear-filters branch.

The same cast removal and clearer naming are being applied to the other report and status forms so they stay consistent. Tests should pin down unchanged behaviour. The start date should be the first of the month at midnight and the end date now. Selecting a department should set its ID in the filter. An unreadable selection should fall back as before. Toggling filtering from on to off should clear all column filters, and toggling from off to on should leave them alone.